Two model objects that carry the same extra, unmodelled JSON fields do not compare equal, and their hash codes disagree. Equality should depend on the content of those extra fields, not object identity, so that dictionaries, sets and change detection behave correctly.

Equals and GetHashCode currently delegate to AdditionalProperties.Equals and AdditionalProperties.GetHashCode. These are probably the default reference-based members of a collection, so two deserialized instances with identical unknown fields are never equal. I want to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison of nested JSON values without a hand-written entry-by-entry comparer. It also keeps the public AdditionalProperties surface unchanged.

I keep the existing guards. The reference check short-circuits, and hashing still adds the extra fields only when AdditionalProperties is non-null. DeepEquals tolerates a null argument, which matters because here Equals checks only this side for null. The same pattern needs to go into the other model classes too. A test should deserialize two objects from the same JSON with extra fields and assert that they are equal with equal hashes, then change one extra value and assert that they are not equal.